A particle system set to spawn more than 50 particles a second breaks: emission fails with an exception every physics step instead of producing particles. High rates should work and emit one particle per fixed step (50 a second), capping the rate rather than failing.

In FixedUpdate the emitter fires when Time.frameCount modulo Mathf.CeilToInt(spawntime/BaseSpeed) is zero. At 10 a second with a BaseSpeed of 1 that divisor is 5. Above 50 a second, spawntime probably comes out as 0, so the divisor is 0. An integer modulo by zero throws, and it throws on every FixedUpdate. The fix is to clamp the divisor with Mathf.Max(1, …), so that any rate at or above one per step emits every frame. I won't raise the rate above one particle per step, because this emitter only ever calls EmitPrefab once per FixedUpdate. I'll also update the comment, which currently only warns about BaseSpeed.

The test needs a system at 60 a second with a 0.5-second lifetime. After waiting 1 second, the console output must not contain "Exception". The live child count should be around 25 (allowed range 22 to 28), which shows the rate is capped at 50 a second rather than stalled.